Across the UI projects, source files carry many `using` directives for namespaces they no longer need, and some of those namespaces are probably stale or gone. The goal is to trim each file to the imports it actually uses, so builds stay clean and dependencies across assemblies are easier to see.

This file, in the DrasaRia.SysManageUI namespace, imports a long list of namespaces: several TModel ones, ExtendCore, CustFrom.Extend, TLog.UITool, the SysManage In/Model/Interface/Out namespaces, CancelOrder.Model.DataSoap and Device.In. Only System, System.Drawing, System.Windows.Forms, DrasaRia.TData, VisualStyles, the ShopPrinter alias and DrasaRia.Device look to be needed. The extra imports clutter the file. If any of those namespaces has been dropped from a referenced assembly, they would also break the build. I'll keep the ShopPrinter alias exactly as it is, because it probably resolves ambiguity with another printer type.

I'm taking out the unused directives rather than adding project references to satisfy them. Nothing in the body should depend on them, but before finishing I still need to check for extension methods or unqualified type names that resolve only through a removed namespace, such as something in SysManage.Model. The same cleanup applies to the sibling files. One of them swaps an import for `using static DrasaRia.MainMenu.UCOtherkeyboard`, which shows that members can come in that way. A full solution build with no new errors or ambiguity warnings is the test.